When the icon selection panel is opened a second time, for a player avatar or a group icon, the icons are laid out wrongly. They do not start at the top-left of the panel. Each time the panel opens, its icon grid should start from the same spot, so repeated use stays usable.

Both entry points, show_warriors and show_groups, store the wait panel and then loop over their icon array. They use a per-row counter k and the class fields posx and posy to place each icon. Because posx and posy are fields and never reset, a second call starts from wherever the last layout stopped. The same holds for calling one method after the other. The new grid then drifts off from the panel's origin. The counter k is a local, so it already starts fresh on each call.

The smallest fix is to reset posx to 5 and posy to -5 at the top of each method, before the loop. Those values are probably what the field initializers hold, and that still needs a check. Making them locals would be cleaner, but any other use of the fields elsewhere in the class needs a look first. I also need to check whether earlier icon objects get cleared on reopen, because otherwise they would stack up. A test should open either panel twice and check that the first icon lands at the same spot both times.